The scenario tests do not cover the deathmatch and battle royale modes (maps 2 and 3). I want a test showing that these modes keep no team score, move from the waiting phase to the result screen with awards given, and then return to the base level.

The neighbouring scenario tests already use helpers such as ToBattle, Kill, Bot, Tmp, Find and Run. They check that a match ends back in "lev_base". Nothing pins down how the free-for-all modes behave. I'll add one theory over maps 2 and 3. It enters the battle and kills a bot, then asserts that the HUD's team score text at WindowHud/Info/Score0 still reads "0", because a kill in these modes should not feed a team total. Then it loops "wait 1" up to 200 times until WindowResult appears. That keeps the test bounded, so it fails instead of hanging if the timer never ends the match.

On the result screen, WindowResult/Teams should hold no ItemTeamPlayer children, since these modes have no teams. The profile's Credits should also be positive, which shows awards were paid out. After "wait 61" the active scene should be "lev_base". That wait probably matches the result screen's timeout, but I still need to check the real duration. If the result screen never shows, Find returns null and the Teams lookup fails, which is acceptable.